The crystal shop popup's sales section filters packs by the Sales pack type. The packs meant for that section are starter packs, so players may not see the starter offers they should be able to buy there. The popup should list active, not-yet-bought starter packs, sorted by price.

Today UICrystallShopPopup fills `sales` from StaticData.Data.ShopPacks. It keeps packs whose Type is ShopPackType.Sales, drops any whose GooglePlayId is stored in PlayerPrefs as "true" (already bought), keeps only IsActive ones, and orders them by the price with "$" removed, parsed through StringUtil.TryToInt with a 0 fallback. The offers that belong in this section are typed as starter packs, so filtering on Sales probably misses them. The fix is to filter on ShopPackType.StarterPack and leave the bought check, the active check and the price ordering as they are.

The other shop view's SetShopPacks builds its `sales` list the same way, so it needs the identical type change, or the two screens will disagree. Whether the Sales value is still used elsewhere, or should stay in the enum, still needs a look. A test should pin down three things: an active StarterPack appears in the list, one marked bought in PlayerPrefs does not, and a Sales-typed pack no longer appears.